The settings persistence for inputs hard-codes the format version as a literal 1. It does this once when writing and again in the "too new" check when reading. Bumping the format later means finding and editing every copy, and a missed copy leaves writer and reader disagreeing. The version should be defined in one place.

Right now Write emits (uint) 1 as the version header, and Read throws PersistenceVersionTooNewException when the stored uint is greater than 1U. The same pair of literals appears in this class and again in another input class whose Write/Read wraps IsEnabled and OnWrite/OnRead. Nothing ties the written value to the accepted maximum except that someone typed 1 twice per class. I will replace both literals with a single s_currentVersion value. The write path and the read check then come from one source. I will make the same substitution in the other class.

The constant has to stay 1 for now, so existing saved data still loads and the bytes on disk do not change. Whether each class declares its own s_currentVersion or shares one still needs a look. Separate formats probably deserve separate versions. A test should round-trip Write/Read. It should also check that a stream whose header is s_currentVersion + 1 throws PersistenceVersionTooNewException.